Some local variable names in the UI code say something other than what the variable holds. That makes the status-trimming and Wi-Fi setup code harder to read and review. The names should match their actual meaning, and behaviour should stay exactly the same.

In the status drawing routine, `minStatusWidth` starts at 0 and goes up by one on each pass of the loop. The loop runs while `FontUtils.MeasureString` reports more than 380 pixels. Each pass, the counter is the number of characters cut from the end of `aStatus` or `aTinyStatus` before "..." is appended. It is not a width, so the name misleads anyone reading the loop. I am renaming it `trimCount` in both the Small and the Tiny loops, and also where it is reset to 0 between them.

The same kind of fix applies in the Wi-Fi network menu. `network` holds the trimmed passphrase, so it becomes `networkKey`. `firstSpace` holds the result of `LastIndexOf(" (")`, which marks where the SSID ends, so it becomes `ssidEnd`. I am not extracting a helper or touching the trimming logic. That keeps the work a pure rename, with the loop conditions, the 380 limit and the Substring arithmetic unchanged. No new test is needed. Existing rendering and connection behaviour should come out identical, and a build can check that no reference was missed.